The robot test suite covers guarding but not the second-phase behaviour. Nothing checks that a player inside the view radius triggers the attack sequence: main camera on, map hidden, radius zeroed, screamer shown later, chase ending back in patrol. Nothing checks that the radius controls stay within 0 to 2, or that the forward ray opens a door tagged "Puerta". Both need regression coverage so later changes cannot quietly break them.

Only the guard path is tested today. For detection, I set `robot.tiempo` to 1 and place the player 1.5 units ahead, which is inside the radius. After one 0.25-second step I expect `AIState.Attach`, `CamPrin` enabled, `Map` inactive and `viewSphereRadius` at 0. After a second step, `boton` should be gone, the state should be `Chase` and `susto` still hidden. That pins the screamer as scheduled rather than immediate. Running three more seconds should exceed the chase time, probably, given the lost-sight path. It should leave `susto` active, the state back at `Patrol`, and "Back to Patrol." in `Host.Log`. I check the log text directly because that message is the visible proof that the timeout branch ran, not some other path back to patrol.

For the radius and door I use the scene helpers rather than building animation state by hand. `Clips` supplies a door with an "abrir" clip, and a `BoxCollider` named "Puerta" sits 3 units ahead. `distancia` is 5, so the ray reaches it. Two `sumar` messages should land exactly on the upper limit of 2, and the door should be playing "abrir" after a 0.1-second step. Three `restar` messages deliberately overshoot past zero, so the lower clamp holds at 0 rather than going negative. No production code needs to change. These tests only lock in current behaviour.